Many pages each build the fax server's database connection string by hand from the session's server address and the DBUsername/DBPassword app settings. Two of these sit in this page's message-loading code. The copies can drift apart, and any change to how the database is reached means editing every page. I want one shared way to get the connection string, used everywhere, while every connection string comes out exactly as it does today.

In this file, the normal message query and the search query both format "Data source={0};Initial Catalog=fxc;user id={1};password={2}" themselves. They fill it from Session["fxIP"].ToString() and read ConfigurationManager.AppSettings for DBUsername and DBPassword. The same line appears in the cover page, the preview inbox (three times) and the address book (three times). Login builds the same string by concatenating its server variable. I am adding a static Helper.GetConnectionString(server) that returns that exact format. All these sites will call it, passing the server. I choose a server parameter over reading Session inside the helper because login works from a local server value, not the session.

Callers still call Session["fxIP"].ToString(). The existing comment, which says the session value must be set or ToString throws, stays true. The helper reads the settings through BaseHelper's GetAppSettingString instead of AppSettings directly. I still need to check how that behaves when a key is missing, so that the result matches the old null-to-empty formatting. A test should pin the exact output for a given server and settings, including login's path. It should also check that the message pages and address book still load data.